This window looks up its localized text with bare numeric IDs such as 70001L, 11819L or 12407L. Nobody can tell from the code which message or label a call shows, and a wrong digit would go unnoticed. The project already has named enumerations for resource strings and error messages, E_RESOURCEID and E_NEOERR. Every lookup here should use those names instead of raw numbers. Every label, message box, exposure summary and mode description must show exactly the same text as today. Only readability and maintainability should improve.

Every call to `objMain.strGetString` in this window passes a long literal. The error boxes use the 7000x range: 70001L when NEO_USER.exe is missing from the app path, 70006L when the remark's byte count is over 240, and 70010L when Ceph_Save.ini cannot be read. Label captions and the voltage/current line use the 118xx and 101xx IDs. The routine that turns `pPMode` into a mode description uses the 124xx and 202xx/201xx IDs, and it also sets `lngApplyTime` and `intImgType`. Nothing shows what any of these numbers mean. That is the whole problem. The behaviour is correct, but it can only be checked against the resource tables.

The project already defines `E_RESOURCEID` and `E_NEOERR`. I want each literal replaced by the matching named member. I'll cast to `(int)` at each call site because enum members don't convert to a numeric parameter on their own. An int still widens cleanly if `strGetString` takes a long, so the cast works whichever overload it is. I considered adding local constants in this class or a helper that wraps the lookup. Both would duplicate names that already exist and could drift from the shared definitions. Using the existing enums keeps one source of truth.

The risk is entirely in the mapping, so I'll check each member's underlying value against the literal it replaces before trusting the name. Some names suggest a clear offset. `Digital_Ceph_Exposure6` should be 12407, through `Exposure15` for 12416, and `CPC01` should be 20204, through `CPC09` for 20212. The `Intra_Oral_Exposure_Message` members should cover 11801 through 11820. Other names are less obvious. 10103 maps to `Sharpen`, 12439/12440 to `SettingMessage11/12`, and 20115 in the CE_F_2 branch to `IntraOralCCD_Message15`. These names don't read like ceph-mode text, so I need to confirm their values rather than assume them. If a value differs, the screen text changes silently. For the error IDs I need to confirm that `NeoErrInstallDir`, `NeoErrNoteLength` and `NeoErrSetup` equal 70001, 70006 and 70010. Every enum value must also fit in an int, which these magnitudes do.

Everything else stays as it is. The byte-count check against 240 keeps its limit. The "\nCeph_Save.ini" suffix and the "kV"/"mA" text are unchanged. The hex apply times, such as 0x1b58L and 0x2ee0L, and the `intImgType` assignments per mode are untouched. String concatenation order and spacing are also unchanged. The hard-coded English captions like "Re.Exposure" and "Taken by" stay literal, because they are not resource lookups. Converting them would be a different change.

No other file needs editing, because the enums already exist. I will search the rest of this file for any remaining numeric `strGetString` call so the cleanup is complete rather than partial.

A test should pin down that the output is identical. For each `pPMode` value, the mode-description routine must return the same string before and after the change, and set the same `lngApplyTime` and `intImgType`. This covers P1/P2 A/C/V, T2, T4, MS, the four CE modes, TL/TR 1 and 3, and the fallback branch. It is worth checking with a non-default language loaded. The captions for contrast, edge, gamma and light, and the voltage/current label, should match their previous text. A direct check is also cheap: assert that each enum member used here equals the literal it replaces, for example that `(int)E_RESOURCEID.IntraOralCCD_Message15` equals 20115. That catches any mismatch regardless of language.